The event code no longer matches the current machinery and event-state APIs. It refers to an `IsMachine` type and to `Standing`, `ForceOn` and `ForceOff` machinery values. It also builds event states with `isShop` and `isNoProcess` arguments. None of these line up with the `MachineryState` values or the event-state constructor that the rest of the project now uses. I want events to board or deplane the party using the real state names, and to enter event states the supported way, so the project builds and behaves consistently.

When an event has a start-machinery setting, the start path maps it to an `IsMachine` value, either `Boarding` or `Standing`. It then turns that into a bool for `SetMachinery`. `SetMachinery` itself casts `MachineryState.Boarding` or `MachineryState.Standing` to an int, casts it back, and hands it to `GameManager.SetMachineryState`. The party-wide path elsewhere records `ForceOn` or `ForceOff` as `beforeMachineryState`. The enum the game works with probably exposes `Boarding` and `Deplaning`, so the cleanest fix is to use `MachineryState` throughout: `Board` maps to `Boarding` and anything else maps to `Deplaning`. I'm not adding a parallel enum or a translation layer. The comment in `SetMachinery` needs the same rename. The follow-up sub-event path constructs `MainSceneStateEvent(isShop:true)`, and the inn and event-id paths use `isNoProcess:true`. These are probably not parameters of the current constructor. I'll pass `isCloseMinimap:false` in all three places so entering the event keeps the minimap as it is.

The sub-event comment still talks about a shop event state, so it still needs a look to see whether that wording holds. The warp gimmicks change in the same pass: their animation calls take `crossFade`, and their conditions use `ExcelDefine.MachineryCondition`. A test should pin down three things. `SetMachinery(true)` must yield `Boarding` and `false` must yield `Deplaning`. A `Board` start setting must board the party, while any other non-`None` value must deplane it. The sub-event follow-up must return an event state that does not close the minimap.